Printing and report generation in this service misbehaves in a few cases. When the alert about a document (identified by series and initial number) is logged, processing carries on as if nothing happened, so the failure stays hidden. Generated reports lack the document's issue date. Parameter values that contain an apostrophe break the query text they are placed into. Connection-string settings whose values contain characters other than letters, digits, underscore, dot or slash are extracted incompletely. Each of these should behave correctly, so that jobs fail visibly and reports carry complete, accurate data.

There are two parallel document-processing paths. In both, when the alert condition for a document is hit, the code builds `mensagem` from `documento.serie.Value` and `documento.numeroInicial`. It writes that message to the log with `TipoMensagemLog.Alerta` and records it through `bllFilaImpressao_Documento.GravaLogImpressao`, then just falls through. The job therefore moves on as if it had succeeded. I'll throw `new Exception(mensagem)` right after the log call in both places. The surrounding handlers then see a failure, and the print log already holds the reason. I'll keep the existing logging rather than replace it, so the record is written before the exception leaves. I still need to check how the enclosing catch treats this. If it swallows exceptions or logs the same message again, the result may be a duplicate entry, which is acceptable but worth a look.

Both paths also fill a `relatorio` from `documento` (separation number, queue id, access key) but never set `dtEmissao`. I'll assign `documento.dtEmissao.GetValueOrDefault()` in both. Because the source is nullable, a missing date becomes `DateTime.MinValue`. Whatever reads the report should probably treat that value as "no date" and not show it as a real one.

In the text substitution, each `{? PARAM name}` placeholder is replaced with `param[prm].ToString()`. That text ends up inside quoted literals, so a value containing `'` ends the literal early and the resulting statement is malformed. Doubling single quotes, the standard escape for quoted literals, makes the value appear intact. This assumes every placeholder sits inside single quotes. A placeholder used unquoted (a numeric value, say) contains no apostrophes, so it is unaffected in practice.

`ExtractAndRemove` captures a setting's value with `[0-9a-zA-Z_./]*`, so it stops at the first hyphen, colon, space, backslash and so on, and leaves the rest of the value in `pConnString`. Switching to `[^;]*` takes everything up to the next semicolon, which is the connection-string delimiter. Values that themselves contain a semicolon remain unsupported, but that was true before as well.

Tests should cover these points. The alert path should raise an exception with the logged message. The report should carry the document's emission date, and the default date when it is null. A parameter value like `O'Brien` should come out as `O''Brien`. Extracting a value containing a hyphen or backslash should return the full value and strip it cleanly from the connection string.